In the four error-calculation blocks for the low, mid-low, mid-high and high check points, the relative error for NO and NO2 is held in variables named `noclwc` and `no2clwc`. The CO2 relative error in the same blocks is called `co2_relwc`. The mismatch makes the pass/fail logic harder to read and review. It is easy to confuse which value is relative and which is absolute. Please make the naming consistent across all three gases in all four blocks, with no change to the computed values, the displayed text or the pass/fail results.

Each of the four blocks works the same way for its check point. It takes the reference and measured values (`bz_*`, `sc_*`) and computes an absolute error for each gas. It then computes a relative error rounded to one decimal, writes "rel%,abs" into the matching `_wc` textbox, and sets the `_pd` textbox to 合格 or 不合格. CO2 uses `co2_abswc` and `co2_relwc`. NO and NO2 use `nowc`/`noclwc` and `no2wc`/`no2clwc`. The "cl" infix in the NO names is unclear to me. When you read `Math.Abs(nowc) <= 25 || Math.Abs(noclwc) <= 4`, you have to look back at the declaration to learn which term is the percentage.

The need is readability only. The comment above the first block says NO and NO2 pass if the absolute error is 25 or less, or the relative error is 4.0 or less. The code should read that way too. Renaming to `no_relwc` and `no2_relwc` follows the existing `co2_relwc` pattern, so the relative-error variable is named the same way for every gas.

I could also rename `nowc`/`no2wc` to `no_abswc`/`no2_abswc` so they match `co2_abswc`. That would finish the symmetry, but it touches even more lines. The relative-error names are the ones that cause confusion in the pass condition, so I'm keeping to those. If the absolute names still bother reviewers, a follow-up can handle them.

These are locals declared inside each block, so a block-local rename can't collide with or shadow anything else. Each block has three places to update: the declaration, the `setControlText` call, and the `nopd`/`no2pd` condition. I need to hit all of them in all four blocks, `_l`, `_ml`, `_mh` and `_h`. If I miss one, the build fails, and that at least catches the mistake. The right-hand expressions stay exactly as they are: `Math.Round(nowc * 100 / bz_no, 1)` and its NO2 twin. So the division by a zero reference still gives Infinity or NaN, as the existing comment notes, rather than throwing. The format strings "0.0" followed by "%," and "0" also stay. This matters because the comment warns that `saveData` parses that text back.

Nothing outside these blocks should need to change, since the names are local. I'd still do a quick search for `noclwc` and `no2clwc` across the project. That confirms no other method declares its own copies that reviewers would then expect to be renamed for consistency.

To check this, a test should feed the four check points known inputs and compare the `_wc` and `_pd` text before and after the rename. One case should be the one from the comment: reference NO 1000 and measured 1030. That gives "3.0%,30" and 合格, because the relative branch passes even though the absolute error of 30 is over 25. Another case should fail both limits, to confirm 不合格 still appears. A case with zero reference NO would check that the Infinity/NaN text is unchanged.